In ActionMonitor, player types are compared against the raw numbers 2 and 0 when crediting receives after a kick and when deciding which event records count. Readers cannot tell what these values mean, and they can drift from the shared player-type definitions. The checks should use the named player types instead, with behaviour unchanged.

Right now the receive handling checks whether lastKickPlayerType equals 2. If it does, it sets lastEvntPlayerType to 2 and resets lastKickPlayerType to 0 so the kick is not reused. The record-counting method likewise counts a stat only when eventStats.PlayerType equals 2. The comments just say "player type 2", which tells a reader nothing. Since BaseFootballGameEventsParam already defines TYPE_HUMAN and TYPE_DEFAULT, I want these spots to refer to those names. Type 2 is the human player, and 0 is the cleared or default state.

This is meant to be a pure readability change. It only works if TYPE_HUMAN is 2 and TYPE_DEFAULT is 0, and that still needs a look. The type of those constants also has to match the fields, so nothing changes in comparisons or assignments. Other raw player-type literals elsewhere in the project probably exist too and could be swept up later. A test should confirm that a human kick followed by a receive is still credited to the human, that the kick is then cleared, and that goal records are still counted only for human events.